Running the test suite on a machine where the application is really installed damages that installation. The tests delete the whole registry key under HKLM that they touch, which wipes the real settings and recent files. One test also deletes the user's optionsqr.xml under Application Data\Rennero. The tests should leave the registry and that file as they found them, removing only what they created. Separately, the helper that writes fake executables should mark them executable without needing the Mono.Unix library, so the test project does not depend on it.

Today each registry-based test creates or fills `CleQR` under `Registry.LocalMachine`. In its `finally` block it calls `DeleteSubKeyTree(CleQR, false)`. That is fine on a clean build machine. On a developer box with the product installed, though, it erases the real key and every value beneath it. The fallback test has the same problem with a file: it calls `File.Delete(repli)` on the Application Data optionsqr.xml before it runs and again afterwards, so the user's saved options are lost.

For the registry I use the small `RegistreDeTest` helper that the other test classes now share. It is built before the test writes anything. It records every existing subkey and value under the key, and on `Dispose` it deletes only the keys that did not exist, drops values that were added, and puts back values that were changed. I construct it before `CreateSubKey`. That way, when the key did not exist at all, the whole tree is still removed as before.

For the file I read the contents of `repli` if it exists. At the end I delete it and write the saved text back, or leave it deleted when it was absent. Because the fallback file is no longer cleared beforehand, the save/reload test can no longer rely on Application Data being empty. OptionsQR falls back to that file when its own is missing. So I write an empty optionsqr.xml into the test folder first, which keeps it from picking up the real one. I still need to check that OptionsQR accepts an empty file without throwing.

In `EcrireProgramme`, the call to `Mono.Unix.Native.Syscall.chmod` ties the tests to Mono.Posix. Running `chmod +x` through `Process.Start` does the same job with no extra reference. I call `WaitForExit()` so the script is executable before anyone launches it, and I quote the path in case the folder contains spaces. The `using System.Diagnostics` import comes with it.

A test should pin down that when the key is pre-seeded with a value, that value is still present and unchanged after the test's `Dispose`. A value the test adds should be gone afterwards. A pre-existing optionsqr.xml in Application Data should come back with identical content.